In the grid for exam sessions ("candidati esami stato praticanti"), the "Prospetto Sessione Esami Stato Praticanti" menu entry does not reliably find its Excel template in the PathModelli folder, even though the .xlt file is there. When that happens, no sheet is produced. It should find the template, fill it for the selected session, save it on the desktop and tell the user the file was saved there. This needs a test. The letter tests should also stop leaving their members, trainees, companies and sessions in the database after they run.

The grid's handler builds the template path from the PathModelli app setting, a doubled backslash and the lower-cased menu text with ".xlt" appended. It then checks that path with File.Exists before setting the wait cursor and calling ElaboraProspettoSessioneEsami with the selected row's IdTesta. In the test setup PathModelli is probably the relative "Modelli" folder, so the check gets a relative path with a doubled separator. The existence check is the step that decides whether the sheet is produced. My best guess is that File.Exists does not resolve this path form the way the rest of the code does, so the branch that produces the sheet is skipped.

The smallest fix is to pass Path.GetFullPath(pathFile) to the existence check. That resolves the relative folder and normalises the separators. I could rebuild pathFile with Path.Combine instead. But that changes the string handed to ElaboraProspettoSessioneEsami too, and that code may have its own expectations about the path. I'd rather leave that call as it is and only change the guard. Whether ElaboraProspettoSessioneEsami copes with the unnormalised path still needs a look. The new test exercises it end to end, so it will show if it doesn't.

For the test I need the grid's menu without the letter-specific assertions. DalMenu currently does everything: it builds the frmGrid, loads the section's view, selects the first row, clicks the entry, then asserts no messages and that the document's first line is the entry name. I'll split out a Menu helper that stops after the click and returns the messages collected by Schede.Conferma. DalMenu then wraps Menu inside Lettera and keeps its asserts, so the existing letter tests don't change.

The new test inserts a TestaSessioniEsamiPraticanti row, year 2098, progressive 1, description 'PROVA GRIGLIA LETTERE'. It opens the grid on that row and clicks the entry. It should check two things. First, the messages are exactly one: the menu text, the date and ".xls salvato sul desktop.". The date comes from Program.dataSistemaAccesso.ToShortDateString() with slashes turned into underscores. Second, the file on the desktop has the same first line as the template in Modelli. The saved file name is the upper-cased form of the same text with ".XLS". The test creates the desktop folder under the userprofile directory, since it may not exist on a test machine, and deletes any earlier copy first. Otherwise a stale file could make the test pass.

Cleanup is the other half. Right now each helper deletes its own rows just before inserting: Iscritto for BIANCHI ANNA (990301), Praticante for ROSSI MARCO (99302), and the STP test for the company 59302. Nothing removes them after the last test, and a session row would have no cleanup at all. I'll make the class IDisposable. A constructor that calls Dispose clears leftovers from an interrupted run, and Dispose does the same deletes after each test. The deletes go in dependency order: FirmaDigitale, the VarGiuri tables and Dati tables, then Indirizzi and AnagraficaPersona for all three fiscal codes, and finally the session by description.

One edge case: before this, Indirizzi was cleared only for BIANCHI's code. Now it is cleared for all three, so any address the trainee or company tests add can no longer block deleting their AnagraficaPersona row. Once this is in place the per-helper deletes are redundant and can go. The inserts keep relying on a clean table, which the constructor now guarantees for every test in the class.